The label service's order-index shifting, used when a todo label is added or removed, routes its results through an extra query step before looping over them. That step selects each item unchanged and does nothing useful. The date validation also assigns a parsed value that nothing reads. Both add noise and likely compiler or analyzer warnings. The code should drop this clutter and behave exactly as it does now.

When a label is added, the service takes `_todoLabelRepository.Filter` for siblings with the same `Parent` and an `OrderIndex` greater than or equal to the new label's index, and bumps each one up by one. When a label is removed, it takes siblings with an `OrderIndex` strictly greater than the removed label's index and decrements each. In both methods the filtered sequence is first wrapped in `from label in ... select label`. That is an identity projection, so the result holds the same items in the same order and is enumerated just as lazily. I can loop directly over `needOrderIndexUpdateLabels` without any change in behavior. The `>=` and `>` bounds and the `Update` calls stay as they are.

In the date validator, the `date` local is never used. Calling `DateTime.Parse` alone still throws on bad input, so the catch path still returns false. The existing tests for add/remove reindexing and date validation should pass without changes.